A CyraVelConfigurationEntity loaded from the database comes back empty. The fill step reads nothing from the row, so Id, Name, Type and Value all keep their defaults. That means stored configuration cannot be read back through this entity. Loading a row should populate those four properties. The entity should also be constructible directly from a data record, the same as its sibling entities.

Right now FillFromRecord in CyraVelConfigurationEntity has an empty try block, so nothing from the IDataRecord reaches RecordData. The getters then return their defaults: null for the strings, and for Type the enum member whose value is 0. The class also has no constructor that takes a record. The same gap exists in TipsPaymentsEntity, RegisterEntity, CustomButtonsEntity, ManagedPayerDataEntity and DailySalesEntity, so I'm fixing them together in one consistent shape.

I'll add a parameterless constructor and one that takes an IDataRecord and passes it to base(record). FillFromRecord will read Id, Name, Type and Value through Field<T> using CyraVelConfigurationFieldNames constants rather than raw strings. FillRecord's write of Type will use the constant too. The existing catch, which only prints to the console, stays as it is. One thing to check is whether Field<CyraVelConfigurationType> handles a column stored as int. A test should load a row through the record constructor and assert all four values, with Type mapping to the correct enum member. It should also cover a NULL Name or Value.